The ride job tests say both too much and too little. One test claims the wave catches the racer after the second fail, which is more than it should vouch for. The projectile pickup test never checks the shot's speed. The tests should match the real safe-zone and projectile rules.

The safe-zone test sets FailObjectSpeed and hits gates until FailsCount is 2. It then keeps going: it runs the loop a second at a time, up to 20 times, until _done is set. After that it asserts one completion, zero remaining time, and that the racer's T is below 0.9. That second half is a different claim: what happens once the fails stop being safe. It relies on the wave's speed and the racer's position lining up within a fixed time budget. I want this test to pin only what its name should say, that the wave stays in the safe zone while the fails are safe. So I'll rename it to WaveIsHeldInTheSafeZoneWhileTheFailsAreSafe and stop after asserting two fails. If the catch deserves coverage, it belongs in a test of its own.

The projectile test checks that the pickup's collider is disabled and that the shot starts ahead of the pickup. It then checks that the shot moves relative to the racer. It never states the rule for the shot's speed. I'll assert that shot.Speed equals p.AverageSpeed plus p.ProjectileSpeedAdd, so a change to how the speed is derived fails here rather than only showing up as a drift in position.